When several devices are selected and a password change is part of the settings push, only the first device is contacted with the current password. Every later device in the selection is sent the new password, so it fails to authenticate. Each device should be contacted with the current password and then switched to the new one on its own.

Right now `credentials` is built once, from `txtUser` and `txtPwd`, before the `foreach` over `dataGrid1.SelectedItems`. Inside the loop, after the `/system.shtm` form is sent through `SendHTML`, the variable is rebuilt from `txtNewPwd` so the reboot that follows can authenticate. Nothing resets it for the next row, so every device after the first is reached with a password it does not have yet. The comment there even says so.

The simplest fix is to build `credentials` at the top of each loop pass, so each `GridRow` starts from the current password and switches to the new one only after its own change is sent. I could keep a separate outer variable and copy it each pass, but that adds a name for no gain. I'll trim the comment so it no longer describes the leak. To test, select at least two devices with a password change checked and confirm the second one gets the old-password credentials for its first request and the new-password credentials only for its reboot.